When a message holds more than one pharmaceutical care event, `containProducts()` cleans up the wrong place. An empty dispensed-without-prescription block is nulled on the first care event, even when it sits on another one. Empty same-prescription groups are only taken out of the first event's list. Empty blocks on later events stay in the message. A message with no care event at all fails instead of just reporting that nothing is left. Every care event should be pruned of its own empty blocks, and the method should still give a correct answer for messages with zero or several care events.

Today `containProducts()` first collects the empty same-prescription groups into `emptyDFSP`. It then walks `getAllDispensedWithoutPrescriptions()`, and for every block whose product list is empty it calls `setDispensedWithoutPrescription(null)` on `getAllEventsOfType(PharmaceuticalCareEventType).get(0)`. That is always the first care event, not the one that owns the block. After that loop it calls `removeAll(emptyDFSP)` on the first event's `getDispensedForSamePrescription()` only. The doc comment openly says the message must hold at least one care event because `get(0)` is unchecked. So the cause is plain: both removals are tied to index 0.

Consider a message whose second care event has an empty without-prescription block. The code nulls the first event's block instead, which can wipe a populated block, and it leaves the empty one in place. Empty same-prescription groups from later events also survive. The closing check rebuilds both lists, so it then probably reports products that aren't real, or misses real ones.

I could map each empty block back to its owner through an index into `getAllDispensedWithoutPrescriptions()`. That assumes the two lists line up, which I'd have to verify. It is simpler and more direct to loop over the care events themselves. For each event, I null its own `getDispensedWithoutPrescription()` when that block exists and has no product, and I run `removeAll(emptyDFSP)` on its own same-prescription list. `removeAll` on an event that doesn't hold those objects is harmless, so merging both steps into one loop is fine.

I need a null check on the block because an event may not carry one. With zero care events the loop simply does nothing, and `get(0)` disappears. The doc comment must drop the "at least one event" precondition and describe the per-event pruning. A test should cover three cases. The first is a message with two care events where only the second has an empty without-prescription block and an empty same-prescription group: the first event must stay intact, and the second's empties must go. The second is a message with no care events, which should return false without throwing. The third is an event with no without-prescription block next to one that has products. I should also check whether `getAllDispensedWithoutPrescriptions()` is still used anywhere else after this.